When a script file fails to parse, the errors reported come from the manager's own serializer rather than the one that actually did the loading. The real line numbers of the failure can therefore go unreported. The compile check after loading also needs to build against the renamed message type and the scripting engine's compile entry point.

ShowXmlErrors walks _xmlSerializer.Errors and raises FatalErrorOccurred for each one with its line number. Loading goes through Persistence.Load, and the existing comment already admits that this serializer may not be the same instance. So a parse failure can produce no report, or a report for the wrong load. I'll read from Persistence.Errors instead so the errors come from the load that just ran. I'm not keeping both sources, because that would mix stale entries into the report. I still need to check whether _xmlSerializer has other uses once this is done. I also need to confirm that Persistence.Errors yields XmlSerializer.XmlError items and is reset on each load.

The compile step compares the result of _scriptingEngine.Compile() against ScriptMessage.MessageTypes.OK. That member is now Ok, so the check has to use the new name. The engine's Compile adds the module, adds the generated code, compiles, and returns DoErrors(). A test should load malformed XML through Persistence and assert that the reported line numbers match. It should also check that a clean compile does not call ShowScriptErrors.